Exporting a report grid to Excel keeps the cell text and the merged regions, but the layout the user built probably does not come through. Bold text, font size, cell alignment, cell borders, text wrapping and custom column widths should all appear in the exported sheet the way they look in the grid. Without them, every exported report has to be formatted again by hand before it can go out. Cells the user never styled should keep the sheet defaults.

The export test fills two grid cells, merges a range by selecting it and using the toolbar, exports, and then checks the text and the one merged region. It checks nothing about formatting, so the export can drop every style and still pass. Grid rows and columns map to sheet indices minus one: grid cell (4,5) becomes sheet row 3, column 4. I want the test to style the amount cell through the grid's own API (focus it, set Selection.FontBold and FontSize to 11, set its Alignment to RightCenter) and to widen grid column 3 to 140 pixels. Then the exported ICellStyle must have a bold 11-point font and Right/Center alignment.

I also want a contrast check. The title cell in the merged range (sheet row 2, column 1) should export with a thin top border and wrap text. A cell above the report body (sheet row 0, column 1) should have no border and no wrap. This catches an export that applies one style to every cell. For the column width, the test expects pixels converted at 256 units per character and 7 pixels per character, so 140 * 256 / 7 for sheet column 2. The export code that sets these values lives elsewhere and still needs a look. It should probably reuse styles and fonts that match, rather than create one per cell, because workbooks limit how many styles they hold.